When the settings tab is built, several settings sections, at least the auth client and the service address ones, read their stored settings right away, even if the user never opens them. Each section should read its settings only when the user selects it, and the view should show it only after that read is done.

Right now the `SelectedSettingViewModel` setter stores the new value, raises PropertyChanged, and only then calls `ReloadSettings` if the value is not null. So the view binds to the section before its data is read and can briefly show stale or empty values. On top of that, the auth client section and the service address section call `ReloadSettings` in their constructors, so those sections read at startup and read again on selection. I will drop those constructor calls and move the PropertyChanged call after the reload, so selecting a section reads first and notifies second. I am not loading everything up front, because that keeps the startup cost and the double reads.

There is one catch. The constructor sets the backing field for the first section directly and skips the setter, so nothing reloads it there. I need to confirm that the first section in `settingsViewModels` still reads its own settings, probably in its own constructor. I will note that in a comment. A null selection still raises PropertyChanged without reloading. Tests should pin down three things: selecting a section reloads once before the notification, building the tab does not make non-first sections read, and setting null does not reload.